The chart menu modal's interval setup has a redundant branch. When it sets the interval picker from saved settings, it branches to assign -1 when the interval is missing from the list, although the lookup already returns -1 in that case. This should become a single plain assignment, with behaviour unchanged.

SetIntervalFromSettings looks up the saved interval in IntervalOptions. It assigns the index to IntervalPicker.SelectedIndex when the index is zero or more. Otherwise it explicitly assigns -1. IndexOf already returns -1 for a missing item, so the else branch only repeats that value. An interval that belongs to a button, like "6h", still has to clear the picker, so that the button styling set afterwards is the choice that counts, just as when the button is tapped. Assigning the IndexOf result directly does this in one line. I'll keep the comment and note that -1 is what clears the picker.

The button style updates further down stay as they are. This matches the tidying in the sensor view, where the enabled-flag check moves into one shared helper. A test should pin down two things. A listed interval selects its own index. An unlisted one, such as "6h", leaves SelectedIndex at -1.